The workflow dispatcher has two faults. When a dispatch cycle throws, the loop retries at once and spins, flooding the exception log. Requests it picks up never stay marked as Queued, so they can be fetched again. The dispatcher should back off after a failure and should persist the Queued status. The comment on WFInputFinderType's format is also wrong.

When the dispatch loop catches an exception, it hands it to ExceptionService.HandleException, sets running back to true and goes straight into the next iteration. A persistent fault, such as the database being down, turns this into a hot loop. I'll sleep for delayTimeAfterDispatch in the catch, reusing the existing delay rather than adding a new setting. The failure path then backs off at the same pace as a normal cycle.

The method that fetches new requests sets each one to WFRecordStatus.Queued and calls requestService.UpdateRequestStatus inside a transactionScope. It never calls Complete, so disposing the scope rolls the update back. I'll complete the scope just before returning the list. An empty list passes through the same path, which is harmless.

Activator.CreateInstance takes the assembly name first and the type name second. The comment claims the opposite, so I'll correct it to say "assembly,type".

A test should check that fetched requests are still Queued once the method returns, and that an exception in the loop is followed by the delay.